Orders from the store's own app that have no customer and no delivery address, such as counter or table orders, are not handled properly. Their JSON carries null for both. Each one writes an error log, and its events, such as the CONFIRMED status, never reach the order. Such an order should be read like any other: its events are recorded, and the name, phone and address fields are simply left empty. The error log should be kept for genuine failures such as JSON that does not parse.

Today the parsing block builds the order first: it sets this.order and copies the json into it. It then fills the display fields straight from _order.customer.name, _order.customer.phone and the deliveryAddress members. When customer or deliveryAddress is null, the first of these reads throws a NullReferenceException. The catch block logs it to referencia + ".txt" with the JSON and events. The event-filling step comes later in the same block, so it never runs. Because order is already set, later calls take the early return and never fill anything in. The comments even name a missing customer or address as one of the expected failures, which treats a normal order shape as an error.

I want to keep the flow as it is and make the member reads null-conditional, so customer?.name, deliveryAddress?.streetName and so on. A separate branch that skips the display fields when customer is null would duplicate the path and could still miss the address case. Filling in dummy customer or address objects would hide the real shape of the data. With the null-conditional reads, the code reaches the event step unchanged. For complemento, two null parts concatenate to " ", and Trim makes that empty, so SubstringWeltalor gets an empty string. I still need to check that util.getStringNoEmoj accepts null without throwing, since every field except complemento now passes it null in this case. Both comments need updating so they describe this order shape and say the catch is meant for things like JSON that does not parse.

The test should build a pedidoIntegrador for the WELTALOR partner. Its JSON should have "customer":null, "deliveryAddress":null, and one CONFIRMED event. The test should assert that exactly one event with code CONFIRMED reaches Order.events, and that endereco is null or empty.